Drawing a DOM list row whose order is OCO, trailing stop or stop creates a new coloured brush on every paint and never releases it. A busy order ladder repaints constantly, so GDI handles pile up. Each row's brush should be freed once the text is drawn.

In Draw, the row's text colour is chosen in three ways. Selected or current rows use SystemBrushes.HighlightText. Rows with OCOPresent, TSPresent or a positive StopQuantity get a fresh SolidBrush built from the matching _domColors entry. All other rows reuse the brush passed in. The fresh SolidBrush is never disposed, so every repaint of a stop-type row leaks a GDI brush until the finalizer happens to run. I can't simply dispose textBrush after DrawString, because the system brush and the caller's brush must not be disposed.

So I'll keep a second local, ownBrush, that is set only in the three branches that create a brush. I'll dispose it after DrawString when it is non-null. A using block would fit awkwardly across the if/else chain. A try/finally would also cover a throw from DrawString, and I may still switch to one. A test should check that the passed-in brush and SystemBrushes.HighlightText remain usable after Draw, and that repeated draws of OCO, trailing-stop and stop rows don't grow the GDI handle count.